The touch slider reports inconsistent values. The centring offset is added only when the value is written out, so `_lastValue` and the value the slider actually shows are in different ranges. Any range handling done before that point also works on unshifted numbers. I want the centred touch value mapped into 0 to 1 once, before any further processing, so the slider, the `OnValueChanged` listeners and the stored last value all agree.

Today the touch position is scaled by `sensitivity` and then turned into `newValue` by the `_slider.direction` branch. Only afterwards, in the update block, is 0.5 added: for `_slider.value`, for `OnValueChanged` and for the debug log. `_lastValue` keeps the unshifted number, which a comment admits. Any clamp or direction flip inside the branch therefore works on a range centred on zero rather than 0 to 1. If that branch clamps to 0..1 or mirrors with something like 1 minus the value, which I still need to check, the output lands in the wrong interval. Separately, anything that seeds or reads `_lastValue` against the slider's real value probably disagrees by 0.5.

The fix is to apply the offset once, right after the sensitivity scaling. After that, every consumer uses `newValue` unchanged and `_lastValue` holds the same number the slider shows. That is simpler and more correct than keeping the offset in the update block and also shifting `_lastValue`, because the direction and range logic sits between the two points. I still need to check how `_lastValue` is initialised and read elsewhere.

A test should pin down the following:
- A touch at the exact centre yields 0.5 in both directions.
- Touches at the edges produce values inside 0..1.
- A repeated touch at the same spot does not fire `OnValueChanged` again.